The indicator catalog code no longer agrees with itself about what an indicator's source is or what kind of change happened. The partial files of the catalog service use different names for the same concepts: Builtin in one, BuiltIn in another, and User, LocalCustom, Cloud and Subscribed for overlapping ideas. The cloud-sync change kinds are just as generic: Upserted, Removed, Deleted, CatalogUpdated. I want one vocabulary everywhere that matches the product's terms (custom, system, Square, cloud drafts), so that the service builds consistently and event subscribers can tell exactly what happened to an indicator.

Today the filesystem pass that rebuilds the catalog calls AddUserIndicators three times, once each for the cloud indicator directory, the WPF cloud directory and the runtime cache directory. Every call tags the items as IndicatorCatalogSource.Cloud, marks them cloud-synced and non-draft, and passes three cache flags: immutableCache, immutablePersistentCache and requireStructuredContent. Further down, the predicate that decides whether an item counts as a synced catalog entry accepts User, Builtin or Cloud. The batch removal path raises CatalogUpdated for the first User item. The per-item removal maps Builtin to BuiltinUpdated, Cloud to CloudUpdated and everything else to SnapshotRefreshed. The parameter-save path raises ConfigurationUpdated.

The root problem is that the other partial files of IndicatorCatalogService have drifted apart. One uses IndicatorCatalogSource.BuiltIn and LocalCustom. Another uses User. A third reasons about Square, Subscribed and EditorOnly, and its persistence comment already talks about custom, system and Square models. The same enum cannot carry all of these names, so I am settling on one set: Custom for the user's own editable indicators, System for built-ins, Square for installed marketplace items and CloudDraft for drafts. Every partial file has to move to this set together. The change kinds need the same treatment, because "Removed" and "Deleted" don't tell a subscriber whether a Square item was uninstalled or a custom one was deleted.

I prefer renaming outright over keeping aliases or mapping old names onto new ones. Aliases would leave two spellings for one concept, and that is exactly the drift I am removing. The filesystem items read from the cloud directories are installed Square content as far as this service is concerned, so I tag them Square and state isEditable: false directly. That replaces the three cache flags with the one property that matters downstream. AddUserIndicators itself has to accept the new parameter list. I still need to look at its body to confirm nothing depended on the immutable or persistent cache distinction between the runtime cache directory and the two cloud directories.

The event mapping needs care. On removal, System becomes SystemUnavailable and Square becomes SquareUninstalled. Anything else, including Custom, falls to AvailableCatalogChanged, which is the same kind the batch path now raises for the first Custom item. A subscriber therefore sees one consistent signal when a custom item disappears from the available catalog. Parameter saves become ParametersChanged. The server-driven delete and uninstall paths elsewhere raise CustomUninstalled and SquareUninstalled, and a custom save raises CustomUpdated. The inclusion predicate keeps its structure: it still excludes independent built-ins, requires IsCloudSynced and !IsDraft, and only swaps the accepted sources to Custom, System and Square.

Beyond this file, the change-kind enum and the source enum have to be redefined. Every handler of IndicatorCloudSyncChangedEvent probably switches on the old kinds and needs updating, because silently falling into a default arm would hide missed cases. The endpoint names are being aligned at the same time in the other partial files. The call sites to HttpEndpoints.Resolve need to match whatever the UrlType enum ends up containing.

Tests should pin down several behaviours. Items loaded from each of the three directories come out as Square, cloud-synced, non-editable and non-draft. The inclusion predicate accepts synced non-draft Custom, System and Square items and rejects drafts and independent built-ins. A removal batch containing a Custom item raises one batch-level AvailableCatalogChanged event for the first Custom item, in addition to each item's own removal event. Per-item removal raises SystemUnavailable, SquareUninstalled or AvailableCatalogChanged according to source. Saving parameters raises ParametersChanged.